The launcher always uses the launcher and game patch URLs baked into the scene, so pointing it at a different or local patch server means rebuilding. It should accept both URLs as launch options and fall back to the configured values when they are not given.

Right now the Initialize step in LaunchieController only logs launcherPatchUrl and gamePatchUrl as the Inspector set them. The update flow then uses whatever is stored there. I want an override read from the command line through GASCommandLine.GetOption, passing the current field value as the default. A missing option then leaves the configured URL in place, and I don't need separate presence checks. I'll put the override just before the "Using ... patch URL" log lines so the log shows the URL actually used. I still need to check how GetOption treats an option that is given with an empty value.

The option names go in LauncherUrlParameter and GameUrlParameter. I'm also moving the controller into a namespace, LaunchieControllerNmsp, probably so code outside it can reference it without clashing with the Launchie namespace. Callers then need a matching using. A test should cover two cases: launching with each option overrides the logged and used URL, and launching without them keeps the Inspector values.